Several spots in this ball/player class wrap expressions in casts that do nothing: the shadow components are cast to Shadow twice, health halves and thirds are forced to int, random volume and pitch values are forced to float, a ternary of 0 and 1 is cast to int before comparing it, and the antifire check is cast to bool. The nesting makes these lines hard to read and review, and it hides what each expression actually yields. Please tidy these expressions so each value is produced once, with its natural type. Behaviour must not change at all.

Today each expression is wrapped in one or more casts. AddComponent(typeof(Shadow)) needs one cast to Shadow because it returns a Component, but the result is cast twice. mMaxHealth / 2 and mMaxHealth / 3 are wrapped in an int cast. That cast is probably a no-op, but only if mMaxHealth is an int, so I still need to check its declaration. The audio arguments add a float constant to UnityEngine.Random.value divided by an int, which is already float, so the float casts change nothing. In the overlap-sphere check, closeObjects.Length > 0 ? 0 : 1 is already an int. The antifire guard casts mAntifireEffect to bool.

The fix is to strip only the casts that are provably identity conversions and keep everything else. I keep a single cast to Shadow on each AddComponent call, because that one is required. I leave the odd return expression alone, the one that turns a ternary of 0 and 1 into a bool through != 0. Rewriting it as a plain comparison would read better, but it is a logic change that deserves its own review, so I only drop the int wrapper. The same goes for the surrounding extra parentheses. They are harmless, and removing them all widens the change for little gain.

The bool cast on mAntifireEffect is the case to watch. If the field is a UnityEngine.Object, the cast goes through Unity's implicit bool operator, which treats destroyed objects as false. Using the field directly in an if condition should call that same implicit operator, so the null-or-destroyed check should stay the same. If the field is a plain bool, the cast was trivially redundant. Either way I should confirm that the field's type gives the if condition that implicit conversion. If it does not, the guard no longer compiles, and then I keep the cast.

No other file needs to change, and nothing outside these expressions is touched. A test, or a manual play check, should confirm four things. The ball and finger_ring still get a working Shadow. Health still drops to half on the CRAMP skin and to a third on the others. Collect and skill-up sounds still play with their random volume and pitch. Picking up antifire twice still returns early the second time.